The "Mobile Declaration" sign-on step is only a checkbox today. It sets SIGN_ON_MOBILE_POUCH_CONF to 'Y' and keeps no record of which pouch the mobile was sealed in, or that it is still sealed. The step should ask the employee for the pouch number and refuse to continue without a valid number. It should then record the sealing, giving employee, pouch, kiosk line, location, date, time and user, as a sealed (open-pending) pouch entry. That lets sign-off be held until staff open the pouch. It has to work both online and on the offline store.

Right now FrmMobilePouch's Values() just returns the SIGN_ON_MOBILE_POUCH_CONF = 'Y' fragment. No value is asked for and nothing is written anywhere else. Sign-off is meant to be refused while a pouch is sealed, and that check probably needs a row in MOBILE_POUCH_STATUS with a status flag of 0. So this step has to create that row. I'll call Ask("Pouch No.") in the constructor so txtValue is shown. Values() will parse it as an int and return null with "Enter the pouch number" if that fails, which is how the Tetra step handles a bad entry.

For the insert I'll follow the trip-number form. It takes max(MP_NO)+1 and treats an empty or null max as 0. It takes the date from cn.GetCrDate() and writes it quoted when online and #-delimited for Access offline. Mode goes into LOCAL_TO_SERVER and TRANS_MODE, and line, location type and location come from Globals. The "online or offline" GetData branching is now repeated in three places. So I'll move it into a protected Select helper on the base form and have the trip and BA-result forms call it too, instead of copying the branch again. If Fire fails, Values() returns null so the sign-on column isn't set. The max+1 numbering can race between two kiosks. That is the same as the trip numbering, and I'm leaving it alone for now.

Tests have to change. The full sign-on test submits FrmMobilePouch with no entry, which now fails. I'll drop it there and assert only kit bag and Tetra. The home-step theory row gets "12" as the entry. It should also assert that a MOBILE_POUCH_STATUS row exists for E1001 with pouch 12 and MP_STATUS_FLG 0. Reset must delete E1001's pouch rows in both databases. The login screen starts KioskSync, so the test helper should kill that process outright to stop a background sync disturbing the asserts.